In the template editor, adding a template for a type that has no template yet fails, because the new row takes its type from the first row in the view and there is none. Editing is also unreliable: when the checkbox cell is current, the edit opens there instead of on the text. Adding should work for an empty type, and edits should always land on the template text.

When a row is added, `TypeModèle` is read from `((DataView)dgModèles.DataSource)[0].Row`. That only works if the filtered view already holds a row, so an empty type breaks the add. The form already knows which type it is showing: `eTypeModèle`, the value the view filters on and the one used for `TxtType`. Casting it to int avoids reading the grid at all, and the new row matches the filter, so it still shows last in the view. In the edit paths, setting `Cells["Texte"].Selected = true` marks the cell as selected but leaves the current cell alone, while `BeginEdit` works on the current cell. If the `ParDéfaut` checkbox is current, the edit starts there. Assigning `CurrentCell` to the `Texte` cell of the selected row fixes this in both places.

A test should delete every template of one type, add one through `btnAjouter_Click` and check that it is saved with that type. A second test should make the checkbox cell current before triggering `btnDéfaut_Click`, then check that the text and the default flag come out right.